Machine-sound clips only load if they are plain 8- or 16-bit integer PCM WAV. Files exported as 24-bit, 32-bit, 32-bit float or WAVE_FORMAT_EXTENSIBLE are refused outright. Worse, the sample rate in the file is ignored, so a 48 kHz or 22 kHz clip plays at the wrong speed and pitch through the mixer. I want any common integer or float PCM WAV, with any channel count and any sample rate, to come out as mono 16-bit audio at the mixer's rate. Anything that really is unsupported should still fail with a clear error. Loudness levelling should keep working on the result.

Today `Load` opens a `BinaryReader` and checks the RIFF and WAVE tags, then walks the chunks. In `fmt ` it throws unless the format tag is 1. It reads the channel count, skips eight bytes and reads the block-align field where bits per sample should be. Those skipped bytes include the sample rate, so the rate is thrown away. The loader only accepts `data` after `fmt ` has set a positive channel count and that block-align value is 8 or 16. It averages the channels into shorts and returns at once. Nothing is resampled, so every clip is effectively assumed to already be at the mixer's rate.

Both the encoding and the rate need handling, and I would rather rebuild the reader than patch it. The plan is to read the whole file into a byte span and expose a `Decode(ReadOnlySpan<byte>)` that `Load` wraps. Tests can then build WAV bytes in memory. I will scan every chunk before interpreting anything, so `fmt ` and `data` can appear in either order. Each chunk size is clamped to the bytes that remain, which means a truncated file yields what data it has instead of a short read. The position advances by the size plus the pad byte, because chunks are word-aligned. A `fmt ` chunk shorter than 16 bytes is ignored, and if either chunk ends up missing the decode fails with one message.

Each sample is decoded to a double in the range -1 to 1. 8-bit is unsigned and is centred on 128. 16-bit is divided by 32768. For 24-bit, I shift the three bytes into the top of an int, which keeps the sign, and divide by 2^31. 32-bit integer uses the same divisor. Float is clamped to ±1. For WAVE_FORMAT_EXTENSIBLE, when the fmt body is at least 26 bytes, the first two bytes of the sub-format GUID give the real format code, so those files follow the normal path. Any other combination, such as 12-bit, ADPCM or 64-bit float, is refused with the format code and bit depth in the message. Zero channels or a non-positive rate are refused too. Leftover bytes that do not fill a whole frame are dropped.

For the rate, I will add a public constant for the mixing rate, 44100, and resample linearly from the file's rate. A windowed-sinc resampler would sound cleaner, but these are short machine sounds, and linear interpolation is simple and predictable here. The output length is the input length times the rate ratio, truncated. The last sample's neighbour is clamped to the final index. Equal rates and empty input return the input untouched. Whatever sets up the mixer should probably read this constant rather than repeat the number. I still need to check for hard-coded rates elsewhere.

In `NormaliseLoudness` the peak limit divides `peak * 32767.0` by the largest magnitude, while RMS is measured against 32768. I will use 32768 for both so the scale is consistent. I will also rename the parameter to `peakCeiling`, because the body now uses `peak` for the measured maximum. Any caller that passes it by name will need updating. An empty array or silence returns a gain of 1.

Tests should cover the following. Each bit depth should decode to the expected shorts. Stereo input should average to mono. A 48 kHz clip should come back scaled to 44.1 kHz length. An extensible header carrying PCM and one carrying float should both decode. An odd-sized chunk before `data` should be skipped correctly, and `fmt ` after `data` should work. A truncated data chunk should still decode. A missing chunk and an unsupported encoding should each throw `InvalidDataException`. For normalising, the gain should stop at the peak ceiling and at the dB cap.